The visitor item-row UI scripts do not compile. Wherever a `State` value is turned into a `UIEventMask` for the dispatcher, the code is written like a function call. The rows need to build again and keep their current behaviour: the sold/moved, equipment, insufficient and refresh events still fire as they do now.

In the row setup, `SetSold` and the price refresh, the code passes `UIEventMask((int)State.X)` to `m_dispatcher.Dispatch` or `Trigger`. `UIEventMask` is probably a type, likely an enum, rather than a method. C# does not accept a type name used as a conversion call, so the compiler rejects every one of these lines. The fix is plain cast syntax: `(UIEventMask)(int)State.X`. That is what the existing wording was aiming at. I am keeping the inner `(int)` step because `State` and `UIEventMask` are distinct types and the value has to go through an integer. I am not adding a helper method named `UIEventMask`, because that would only hide a conversion the language already provides.

The same pattern appears in the other visitor rows, for `State.Moved`, `State.IsEquipment`, `State.Refresh` and `State.Insufficient`. They all need the same edit, or the assembly still fails to build. Arguments and call order stay exactly the same. That includes clearing the sold/moved state with `false, false` on every refresh so a reused row never shows stale data, and the `process.Add` around the Refresh trigger. Once it builds, a check should confirm that a rebound row comes back unsold and that `SetSold(true)` marks it.